Local variable names across the tool-handling code are vague or misleading. Examples are `item` for a whole array of tools, `flag` for a completion or membership result, `arr`, `tmpToolsArr`, and `leftClips` for voice lines. I want them renamed to say what they hold, so the checklist and completion logic reads correctly. Behaviour must not change.

In PublicBtnListController, the checklist setup loops over `toolsList`, but the loop variable `item` is actually an array of tools, which is then indexed with `item[i]`. That reads as if one item were being indexed. I'll call it `tools`, matching the `tools` parameter that `CheckFinish` already uses in the controllers. The same vagueness appears elsewhere: `flag` in `CheckFinish` means "finished", and in `onToolDone` it means "this tool belongs to the lists". There are also `arr` and `tmpToolsArr` for the plate tools and `leftClips` for praise voice clips. All of these get descriptive names in their own files.

This is a pure rename, so nothing else should move. The duplicate-`toolName` caveat on `Dictionary.Add` still holds, and so do the `toolsTotalCount` arithmetic, the early-break loops and the null check that can never fire. Existing tests, or a quick play-through of the checklist and completion button, should behave exactly as before. The compiler catches any missed reference.